The developer shortcuts in the menu and in battle never fire. Each one requires two keys, such as Delete with End, to register as pressed in exactly the same frame, and a person cannot do that reliably. What is wanted is the usual modifier style: hold the first key, press the second, and the action runs once. Also, the "kill all enemies" shortcut should clear every enemy squad without failing partway. These shortcuts matter because testers use them to skip ahead in a battle, grant gold or resources, and force a win or a defeat.

Right now every combination tests `Input.GetKeyDown` on both keys. `GetKeyDown` is true only in the frame where the key goes down. The existing comment even says both keys must go down in the same frame. In practice two physical presses almost never land in one frame, so `AddGold`, `AddResources`, `AddFatePoints`, `KillAllEnemies`, `UseAllCards`, `Win` and `Defeat` cannot be reached from the keyboard. To fix this, I will read the first key with `Input.GetKey`, which stays true while the key is held, and keep `GetKeyDown` on the second key. Each action then fires once per press of the second key and does not repeat every frame the key is held. Using `GetKey` on both keys would retrigger every frame, so I am not doing that.

The else-if chain stays in the same order. Delete is the held key for End, Home, PageUp, Insert and PageDown. End is the held key for PageDown, which triggers `Defeat`. If both Delete and End are held and PageDown is pressed, `Win` matches first and the chain stops there. That is consistent with the comment that only the first match fires. The direction is now fixed: holding End and then pressing Delete does nothing, because the check needs End to go down while Delete is held. The main-menu comment needs rewording to say the first key is held and the second is pressed.

Once the shortcut can actually fire, `KillAllEnemies` becomes reachable. It loops with foreach directly over the AI player's `OwnedFlags`. Killing a flag probably removes it from that same collection, and that would throw during the enumeration. I will take a snapshot with `ToList()` before the loop and add `using System.Linq` for it. The kill path itself stays as it is. I should still check whether other loops over `OwnedFlags` mutate the collection in the same way.

A test should load a map, hold Delete for some frames, and press End once. It should then assert that resources grow once and not once per frame. A second test should confirm that after `KillAllEnemies` the AI's `OwnedFlags` ends up empty with no exception thrown. A third check should confirm that pressing End alone while holding nothing triggers nothing.